TestForm keeps the application log control in a form-level read-only field, but nothing after construction uses that field. The form should hold only the state it actually needs, so that readers do not hunt for uses of the log control that do not exist.

In the TestForm constructor, after ClassFileHandlerForLogs.SetupLogDimensions, the code builds an ApplicationLogControl docked to fill, adds it to tpApplicationLog, and forces its handle with CreateControl. It does this so worker threads can report through it. It then wraps the control in a ClassErrorLog that goes into TestInfo.LogApplicationError. The control is also stored in a Private ReadOnly AppLog field. As far as I can tell, later code reaches the log through TestInfo.LogApplicationError or the tab page's Controls collection, not through that field, though I still need to search the rest of the form to be sure.

My plan is to turn the field into a local Dim inside New. Order stays the same: create, add, CreateControl, then hand the control to ClassErrorLog. Lifetime does not change either, because the tab page and ClassErrorLog hold references to it. If the search finds any other use of AppLog, I have to route it through TestInfo.LogApplicationError, or else keep the field. A quick check that errors logged from a worker thread still show up in the log tab is enough.